When a locust plague wipes out a field's crop, the farmer who was tending it stays stuck on the farm. Their dispatch entry still points at the now-empty field, so they sit idle. They should be let go, or moved to other work, once the plague clears their field.

In FarmModel's plague handling, any field whose crop isn't in the Seeding state loses its crop, and "Farm.UpdateFieldStatus" is broadcast. The worker's DispatchedChrMap entry is never touched, though. It keeps pointing at a field with no crop, so the character is neither working nor freed. The fix is to read Crop.ChrID before nulling the crop. If that ID is non-negative (-1 means nobody is assigned), I set the worker's map entry to -1 and call TryWork so they can take another field. If TryWork finds nothing, UnScheduleChr takes them off the farm. Re-using TryWork is better than always unscheduling, because a farm with other seedable fields can keep its worker busy.

The test builds a farm and puts a ripe crop with ChrID -1 on the first field. It schedules the character, forces LocustPlagueChance to 1 with NextLocustPlagueTime set to now, and advances time. It then checks that the crop is gone, that the farm's map no longer holds the character, and that their school schedule is no longer Cultivate.